In the form engine's page-load handler code, the reflected handler instance sits in a variable called `ins`, which says nothing about what it holds. Readers of this reflection-heavy code need a descriptive name so the load, lookup and invoke steps read clearly, with behaviour staying exactly the same.

The method loads a handler assembly from eform/formhandler under the web root, using `extend.AssemblyName`. It creates an instance of `extend.ClassName`, looks up a public `OnPageLoad` method on that instance's type, builds a `ContextInfo` carrying the user, and invokes the method with the form, the context and the data pairs. The instance is stored in `ins`, a terse name that hides the fact that this object is the form handler the surrounding comments describe. I'm renaming it to `handler`, which matches those comments and the folder it is loaded from.

The variable is local to this method and is used in only two places after it is declared: the `GetType().GetMethod` lookup and the `method.Invoke` call. Both need updating. Nothing outside the method can refer to it, so no other file changes. Control flow, the argument order and null handling all stay as they are. No new test is needed; existing coverage of handler invocation, if there is any, should pass unchanged.